When someone opens a scheduled task in CyraRex, the task and scheduler settings do not reliably get their proper editors. Nothing at startup tells the visuals layer which editor control belongs to each kind of setting (text, password, path, dates, weekdays, e-mail addresses, hashcode pickers and so on). The editor for each setting should be known from the moment the application starts, before the main window opens. Text settings must get the text editor, not the plain string one. The skip-on-holidays flag should show as a normal checkbox.

The UI controller already keeps a map, _types, from a marshaller attribute type to the user control that edits it. RegisterUI adds an entry when its guard condition allows, and UnRegisterUI removes one. ScheduledTaskHandler probably reads this map to choose an editor for each setting a task or scheduler declares through attributes. Nothing in the startup path fills the map for the STM attributes, so as far as I can tell a setting has no editor to resolve to. The cause is missing registration, not faulty lookup.

I could put the RegisterUI calls straight into the CyraRex bootstrap next to the Di bindings. That would tie the application project to each attribute and control pair, and any other host would have to copy the list. I could also scan assemblies for attributes and controls with matching names. That breaks on pairs that do not follow the naming pattern: SpecialDateAttribute goes to SpecialDateTimeSpanUserControl, ExportMappingArrayAttribute goes to ExportMappingArrayPropertyUserControl, and SkipOnHolidaysPropertyAttribute goes to BooleanPropertyUserControl. An explicit list in one static method on the controller keeps every pair visible and in one place. The controller file then needs usings for IxriNo.DataWarehouse.Models.STM.DynamicConfiguration, where the attributes live, and IxriNo.Visuals.Resources.STM, where the controls live.

Order matters for one pair. TextPropertyAttribute derives from StringPropertyAttribute. The lookup probably takes the first registered type the attribute is assignable to, so TextProperty has to be registered before StringProperty. Otherwise text settings would get the single-line string editor. I will say this in the doc comment so nobody reorders the list casually. I still need to check that the lookup really respects insertion order rather than relying on dictionary enumeration by accident. If it does rely on that, exact-type matching should take precedence. I also want to check whether any other attribute in the list derives from a listed base and so needs the same care.

Some mappings share a control on purpose. Skip-on-holidays is just a boolean flag with its own attribute, so it reuses BooleanPropertyUserControl rather than getting a separate control. The full set covers strings, string arrays, passwords, paths, ints, interval shifts, booleans, dates, special dates, time spans, weekday and day-of-month arrays, e-mail addresses, the e-mail automation send delay, CSV delimiter, MS SQL connection string, export mappings, combo boxes, and the various type and hashcode pickers. If the method is called twice, the guard inside RegisterUI probably prevents a duplicate-key failure. I should confirm that the guard is a contains check rather than something else.

In the application, the call goes in the CyraRex startup after the DI bindings and before WindowManager.Instance and GetMain. That way any window that opens a scheduled task finds the editors ready. That file also needs a using for IxriNo.Visuals.Controller, plus a short comment saying what the call is for.

A test should register the UIs and then check several things. Every listed attribute resolves to its control. A TextPropertyAttribute setting resolves to TextPropertyUserControl, not StringPropertyUserControl. SkipOnHolidaysPropertyAttribute resolves to the boolean editor. Calling the registration twice neither throws nor changes the result.